Calling the HTTP helper with the GET method and a non-empty parameter string fails, because the parameters are written as a request body, which a GET request cannot have. GET calls should carry their parameters in the URL. Other methods should keep sending them in the body.

Right now the method creates the HttpWebRequest straight from URL, sets Method to HTTPMethod, and writes Params as a UTF-8 body whenever it is non-empty. There is even a comment saying that writing a body with GET makes GetRequestStream throw, so callers must switch to POST. That makes the helper useless for plain GET queries, and the failure only shows up at runtime. Rather than document the restriction further, I'll route the parameters according to the method. When HTTPMethod equals "GET", compared case-insensitively, and Params is non-empty, I append Params to the URL and leave Parameter empty, so the existing body-writing block skips itself. Every other method keeps the current body path unchanged.

One edge case is a URL that already carries a query string. I join with "&" if URL contains "?", and with "?" otherwise. Params is appended as given, with no encoding added, so callers still need to pass an already-encoded query. The outdated comment goes away.

A test should pin down two things. A GET with parameters must reach the server with them in the query and no body, including when the URL already has a query string. A POST must still send them in the body.